The PlacedOrders test fixture places several orders as customer "erin", but the product listing's cache is never loaded beforehand. Stock-dependent results then vary with whatever else has run. The fixture should load the listing first so placed orders reliably lower that cached stock.

Today the PlacedOrders constructor gets the "erin" client from Site.Customer, then immediately places the Discontinued, ShortStock and Digital orders via Place. Nothing fetches Home/GetProducts first. The comment I want to leave says the listing has a cache whose stock the orders lower. So if that cache has not been filled yet when the orders go through, the decrements probably have nothing to act on. The listing later shows stock that does not reflect the orders, or it depends on whether some other test happened to warm it first.

The simplest fix is to have the same client call Client.Json("Home/GetProducts") synchronously, like the other setup calls, before any Place. I'd rather not touch the ordering logic or the cache itself for a fixture ordering problem. Tests over this fixture should pin down that the listing's stock for products such as 1008 and 1002 reflects the placed quantities regardless of test order.